The code-behind for the main window has clutter that makes the packet handling and UI handlers harder to read and triggers compiler warnings. Several locals are computed and then never used. One stray class field is never read. Two handlers have meaningless names: `TTTT` and a variable called `HOU` in the gain handler. I want this cleaned up so the code states its intent. Runtime behaviour and what the UI does must not change.

In `convertNetScanData`, `sourceid` and `pkLen` are decoded from the packet bytes and `dataLocation` is set to 11, but none of them is ever read. Only `cmdID` feeds the switch. The second parser computes `sourceid` the same way and also ignores it. There `pkLen` stays because it is probably used further down. The handler that disables the window and re-enables it from a task is called `TTTT`. It also reads `text_noiseGate.IsEnabled` into a local that nothing uses. The other file has an `int i = 0` field next to the constants that looks unused, though I should search for stray uses before dropping it.

I'll delete the dead locals and that field rather than wiring them into anything. They are reads and assignments with no side effects, so removing them cannot change the parsing. I'll rename `TTTT` to `disableWindowBriefly_Click` and `HOU` to `gainBox`. The gain logic stays the same: it only writes `chGain` and `dynEdGain.Value` when `data.isReady`, and sends when connected.

Renaming the click handler matters beyond this file. The XAML almost certainly binds `TTTT` as an event handler, so that markup has to be updated in the same step or the build will fail. I'll grep for any other reference to `TTTT`. There is no real logic to test. A build with fewer warnings is the main check, plus a quick manual pass: the button still briefly disables the window, gain edits still reach the device, and net scan and recall packets still dispatch on the same command IDs.